The QuickFight random-race test spells out its own script for shifting up through the gears and waiting for the result screen. Other race tests probably need the same finish. That step should exist once, so every race test ends the same way and timing tweaks happen in one place.

Today the random-game test in QuickFightTests builds its script inline. After "until UI_carDial1/Speed" and "wait 12" it clicks UI_carDial1/Speed/btnShiftUp four times, with waits of 3, 3, 4 and 5. It then waits until UI_carResult/panelResult, waits 2 more and calls show. Session already holds shared script fragments such as LogIn, so a public const string there named ShiftToTheResult fits the pattern. A const also concatenates cleanly into the test's string expression, as a helper method would too.

The fragment has to reproduce the inline text, apart from the trailing newline after show that the inline version lacked. I need to check that the script runner tolerates that final empty line. The fragment deliberately leaves out the wait-for-dial and the wait 12, so each caller still controls when the race starts. The QuickFight test switches to the constant. Its assertions on raceType, myCarIco and resultIco should still pass unchanged, and that confirms the script is equivalent. Other race tests can adopt it as well.